When an interviewer records a fail for a candidate and later corrects it to a pass, the candidate should move to the next stage as an ordinary pending applicant and the next stage should be notified. Today the earlier fail probably lingers on the application.

When a result is a pass, the repository looks for the next interview stage. If there is none, it sets applyForJob.PassedStages to true. Otherwise it only moves PersonalInterviewStageCode forward and leaves PassedStages alone. A fail probably sets PassedStages to false, so a pass that corrects it advances the stage code but keeps the old false. The candidate then looks both failed and moved on. I will reset PassedStages to null in the branch that advances to a next stage. Null means "still in progress", and that is what a candidate waiting for the next interview is. I keep the final-stage branch that sets it to true as it is.

The test saves the same model twice, first with ResultStatus 2 and then with 1. It checks that the single ApplyForJob ends with PassedStages null. It also checks that exactly one Notification exists, reading "Omar is ready for Technical interview". That means the correction notifies the next stage once and the fail added no notification of its own.